The D112 v2_14 employee control checks hiring and secondment dates against the current period. It reads that period from its own source, while other D112 controls use a different one. All D112 date checks should read the working month from the same source, so validation stays consistent.

In this control, the validation rejects a hiring date (uctxtDataAngaj) or a secondment date (uctxtDetasare) that is on or after a reference month. The comparison is >=, so a date equal to the month is rejected too. The month comes from PeriodaCurentaManager.CurentDate().LunaAn. The sibling D112 controls and the Anexa 4/5 report are being moved to WinSal.Classes.Globals.GetStatPersonal().LunaAn. If this file stays on its own source, v2_14 could validate against a different month than the other versions whenever the two sources disagree.

I'll swap only the source of LunaAn in both checks. The >= operator and the error messages stay as they are, so the only change in behaviour is which month is compared. A test should set the personnel state's LunaAn and pin down three cases: a date one day before it passes, a date equal to it fails, and a date after it fails. It should cover both fields. Any using directive that is no longer needed can probably go, but that still needs a look.